Some code spells out full namespace paths inline. One example is a command object built as System.Data.SqlClient.SqlCommand in the asset lookup setup, next to the status lookup. This clutters the code and doesn't match how the rest of the project references types. Readers want the short type names, with no change in behavior.

In this form, the code that fills the status lookup goes on to build a query against tbl_fa_asset. It selects rows where sub_asset isn't 'Y', filtered by the customer and company parameters. It declares and constructs the command as System.Data.SqlClient.SqlCommand, written out twice on one line. The file already imports System.Data, but not System.Data.SqlClient, which is why the long form is used. The problem is readability only. The query text, its parameters and the values from DataCon stay as they are.

I'll add a using directive for System.Data.SqlClient at the top and write SqlCommand plainly. I could have used an alias, but a normal import matches the other usings. The same cleanup applies elsewhere, for example a ConfigurationManager reference in clsUser. Before relying on the import, I still need to check the file for any other type named SqlCommand that could clash. No new test is needed beyond confirming that the project compiles and the asset lookup still loads.